The service context-menu test builds the same six-value snapshot twice, in full, inline. The snapshot holds the Start/Stop toggle's caption and whether the toggle, Automatic, Delayed, Manual and Disable items are enabled. The profile and main-window tests have the same problem with a row's status and startup-type columns, written out by hand in every assertion. This repetition makes the tests hard to read and easy to get subtly wrong when an item is added or reordered. The assertions should state only the expected values, and each kind of snapshot should be described in one place.

Right now the menu-state check in the service test is spelled out at each use. After OpenMenu, the assertion compares an expected array with an inline array. That array reads ToolStripMenuItem2.Text, then the Enabled flags of ToolStripMenuItem2, ToolStripMenuItem3, DelayedAutoStartToolStripMenuItem, ToolStripMenuItem4 and ToolStripMenuItem5, each turned into a string. It appears once for Print Spooler and once for Fax. The names of the items don't say what they are, so it isn't clear what order the expected strings should follow. If someone edits one copy and not the other, the two checks quietly stop measuring the same thing.

I'll pull this into a private shared helper in the test class. It takes the form and returns the same six strings in the same order, with a doc comment that says which item each position stands for. I'm keeping it in this class instead of the shared Ui module because only these service tests look at the context menu. The expected arrays stay exactly as they are, so both cases still assert {"Stop", "True", "False", "True", "True", "True"} and {"Start", "False", "True", "True", "True", "False"}. The helper reads the items at the time of the call, after OpenMenu, just as the inline code did. This matters because the enabled flags are probably set when the menu opens.

The row checks in the profile and main tests need the same fix, but that helper belongs in the Ui module next to Row. It returns SubItems(1) and SubItems(2) for a named row in a given ListView, so it works for both Panelara and ListView1. No production behaviour changes. The checks are that the tests still compile, still assert the same values, and still pass.